Players whose device is set to a language that writes decimals with a comma get wrong game balancing from Remote Config. Prices, DPS and upgrade multipliers, and diamond reward values arrive as dot-decimal strings such as "1.5". On those devices they are read using the phone's regional format, so they come out wrong or fail to parse and stop the fetch before the game initialises. Balancing values should be read the same way on every device, whatever the locale, so all players get the numbers we publish.

The handler walks every remote key it knows about and turns each string into a number. It covers the `RG_Remote_String_Name` multipliers, the power-up and skill active prices with their upgrade or DPS multipliers, and the hero prices and multipliers (skipping index 0). It also covers the diamond-earning target and reward multipliers, and the two aggregate `HeroDiamondMul` and `SkillDiamondMul` values. Every float goes through a plain `float.Parse` on whatever `PluginsManager.GetVariableValue` returns, and the level-reached entries go through `int.Parse`. The comment near the top already warns that a non-numeric value makes the fetch stop before Init, so one bad parse takes down the whole remote-config application, not just one value.

The cause is that the single-argument `float.Parse` uses the thread's current culture. The values in Remote Config are written with a dot as the decimal separator. On a device whose culture uses a comma for decimals and a dot for grouping, "1.5" is either read with the dot as a group separator, giving a number far too large, or rejected outright. Either way the balancing is wrong only for those players, which is why it is easy to miss on development machines set to an English locale.

I'll pass `CultureInfo.InvariantCulture` as the format provider on every `float.Parse` here and add the `System.Globalization` using. The data's format is fixed by how it is authored in the console, not by the player, so invariant culture is the right contract. I considered switching to `TryParse` with fallbacks, but that changes behaviour: today a truly malformed value halts the fetch, and silently substituting defaults is a separate decision. I also considered setting `CultureInfo.CurrentCulture` globally at startup. That would affect UI number formatting and every other parse in the game, which is a much wider change than this bug calls for. An explicit provider at each call keeps the fix local and obvious.

I'm leaving the `int.Parse` calls for the level-reached values alone. Integers carry no decimal separator, so the comma/dot problem doesn't reach them as long as the console values stay plain digits. Invariant parsing still accepts exponent forms and leading signs under the default float style, so values like "-0.5" or "1e3" behave the same on every device. A value with a comma decimal in the console itself would now be misread everywhere, not just on some devices. That is a configuration error, and it is better surfaced consistently.

Other places probably read remote numbers too. The IAP section that follows iterates `DiamondsPackName` and may parse prices or amounts. Other scripts may also call `float.Parse` on config or saved data. Those all need a look for the same culture dependency, and any that parse dot-decimal strings should get the same treatment.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should feed a stubbed `GetVariableValue` returning "1.5" and "0.25" and check that the stored multipliers and prices equal 1.5f and 0.25f, not 15 or 25 and not an exception. It should repeat the check under en-US to confirm nothing changes there. It should also cover whole numbers like "2", a negative value, and one hero beyond index 0, so the loop bounds stay unchanged.